The client's service proxy for the financial/EST service is behind the service contract. The adjustment response cannot carry a selection flag that the service now returns, so the client cannot see which adjustment is selected. The proxy should expose it.

Right now the client-side Response_Adjust data contract, which derives from Response, starts its members at AdjustmentAmountField. It has no member for the selection state the service now sends. Under DataContractSerializer, an unknown element on a class that implements IExtensibleDataObject lands in extension data, and otherwise it is probably dropped. Either way, the client code can't bind to it or read it. The need comes from the service contract growing. Other generated types in this service reference are also gaining members, such as CurrentMonth on _Products and the tax-exempt fields on _ShoppingCart.

I'll follow the proxy's existing pattern rather than hand-roll a separate DTO. The new IsSelected member gets a private backing field marked OptionalField and a DataMember property. Its setter raises PropertyChanged only when the value actually changes. Because the field is optional, messages from an older service that lack the element still deserialize, with IsSelected left at false. A test should round-trip a Response_Adjust with IsSelected set to true and check that it survives. It should also deserialize a payload without the element and check that it yields false. A third check should confirm that PropertyChanged fires once per real change.